When the converter backs up an existing database, its backup folder name ends with a stray trailing dot (for example "Products." instead of "Products"). The backup should go in a folder named after the database without any extension, so it can be found reliably. The file should also build without the trace library.

Right now I get `nameOnly` from `Path.ChangeExtension(origDatabaseName, String.Empty)`. With an empty string, .NET keeps the separator, so "Products.sdf" becomes "Products.", and a name with no extension gains a dot. Passing `null` removes the extension and its dot and leaves an extensionless name as it is. That matches how the new `DocumentStore.FileName` builds its folder with `Path.ChangeExtension(_databaseName, null)`. So `backupDatabaseName` lines up with the store's own folder naming. Windows path handling may quietly trim a trailing dot, so the bug could go unnoticed there but not on other file systems. Other callers that strip extensions the same way still need a look.

The `VelvaZoDotCom.Diagnostics.ExTrace` import probably has nothing left using it. I will replace it with `EARfit5.Database`, where `BaseDB` and the stores now live. A test should run the conversion twice and check that the earlier store lands at backupDB/Products/Products.db.